When a view opens, the host gets a generated button for each of its handlers before the view has appeared. Any button the view or its parts set up while loading or appearing then gets a second, colliderless twin aimed at the same handler. The same happens to parts built during that time and to overlays opened from it. The host may then press the wrong button. Generated buttons should only fill handlers that nothing wired once every opening view has appeared.

Today Open<T> calls AddHandlerButtons right after instantiating the prefab, before Load, WillAppear and DidAppear run. AddHandlerButtons collects the handlers already targeted by a UIButton whose receiver is the view and adds buttons for the rest. Anything the view wires during loading or appearing is therefore missed and gets a duplicate. That includes booster buttons and parts it instantiates. Parts that call AddHandlerButtons themselves during that window have the same problem. The opening counter already tracks that window, and it already defers RefreshFocus until the outermost open finishes. I'll reuse it rather than adding a second mechanism. AddHandlerButtons queues its argument while opening is above zero. Open calls it after incrementing the counter, so its own view is queued too. When the count returns to zero, the queue is wired and cleared before focus is refreshed. Nested overlays opened from an appearing view are covered, because only the outermost return flushes the queue. During the flush the counter is zero, so nothing re-queues.

One edge case still needs a look. If a queued view or part is destroyed before the flush, say an overlay that closes itself while appearing, GetComponentsInChildren would probably hit a destroyed object. A test should open a view whose Load wires a button to one handler. It should then check that exactly one button targets that handler and that the rest still get generated buttons, including in a nested overlay.